The job-task test checks that tasks after "Check In" are read-only, but not what happens when a user opens "Check Out" before checking in. The test should confirm the check-out screen shows the not-checked-in state, keeps check-out disabled, and leaves the task incomplete after closing.

Right now the test confirms the task list order: "Check In" first, "Check Out" and "Feedback" last, and every task after the first read-only. Then it goes straight to CheckInAsync. Nothing covers a user selecting the Check Out task early. That is a real path, because the task is still in the list. If the guard broke, someone could check out before checking in and the test would stay green.

I'll drive it through the presenter the same way as the other steps. I run SelectTaskCommand with the index of the CheckOut task, found via TaskOf and IndexOf rather than a hard-coded position. Then I wait for the CheckOutViewModel and assert ViewState is CheckOutViewStates.NotCheckIn and IsCheckOutEnabled is false. Next I run CloseCommand and wait until the presenter is back on the task list and not navigating, so the following check-in starts from a clean state. Last, I assert the CheckOut task is still not completed, since opening and closing it must not mark it done.